This view model's import block no longer matches the code it imports. The EnvironmentalManagement `Enumerations` import probably needs to bring in nested types from a type rather than from a namespace, so the file may not build as it stands. The block also carries several imports nothing uses. It should compile again with only the imports it needs, and behave exactly as before.

The file imports `EvraTo.Framework.Common.Module.ViewModelBase.EnvironmentalManagement.Enumerations` with a plain using directive, which treats it as a namespace. Sibling files switch the same kind of import to `using static`, for `Data.Enumerations` and for GrossPayroll `Messages`. That suggests `Enumerations` is probably a class holding nested enums. If so, a plain using on a class name is a compile error, and `using static` is what puts its nested types in scope. I could fully qualify every enum use instead, or add an alias. Both touch far more lines than swapping the one directive, and they would not match the sibling files.

While I am in the block, I am dropping imports that look unused: Dialog, Mapping, the shared `EnvironmentalManagement` enumerations namespace, and both Validators namespaces. I still need to confirm nothing in the file resolves through them. Removing an enum namespace can also quietly change which same-named type a reference binds to. The check is a clean build, with no new ambiguity errors, and no change in behaviour.